In GetInfo.CallAd, the AndroidJavaClass used to read the Google advertising ID and the user agent is never disposed. Every call leaves a native Java reference behind until garbage collection runs. The handle should be released as soon as both values have been read, and the values and their logging should stay the same.

Right now CallAd builds a new AndroidJavaClass for com.solvorix.googleadid.UserActivity. It calls CallAdId with playerActivityContext and then GetUserAgent, and stores the results in GoogleAdId and UserAgent. After that the object is simply dropped. AndroidJavaClass holds a JNI global reference and implements IDisposable, so the native reference stays alive until the finalizer runs. Repeated calls could pile these up. I'll put the class in a using block that covers just the two CallStatic calls. That releases the reference even if either Java call throws. I could cache the class in a field instead, but then something would have to own its lifetime across the MonoBehaviour's life. This method reads the values once, so a scoped using is simpler.

The assignments to LogScript.log7/log8 and SolvorixAdObject.GoogleAdId stay outside the block. They only use the strings, which are managed copies, so they are still valid after disposal. A test on a device should check that GoogleAdId and UserAgent come out unchanged. In the editor the Java calls don't run, so behaviour there probably needs a separate look.